Server code often runs the same single-row lookup again and again, and each call goes to the database. We want such a lookup to be remembered under a name, so repeat calls fill their outputs from that memory. It should still report whether a row exists and be discardable by name.

This class already keeps named cached tables: FillDataTableCached loads a select once and hands back a copy, and RemoveDataTableCached with the same name drops it, with OnRemoveCached as a partial hook. The only way to read a single row into IGDbType outputs is SelectImmediate on the database object, and that queries every time. So I build the row lookup on top of the existing table cache instead of adding a second cache. I fill the cached DataTable, return false when it has no rows, and otherwise copy columns by position from the first row into each result's DbValue. That matches how SelectImmediate treats existence and ordered outputs.

The signature takes the list of source tables so callers record what the row depends on. The body does not use that list yet, so how it ties into invalidation still needs a look. Edge cases: with no row, the outputs are left untouched. The outputs must match the select's column order. If there are more outputs than columns, an index error occurs. Tests should pin down that a second call with the same name returns the cached values, that an empty result gives false, and that RemoveDataTableCached forces a fresh read.